Fetching all users from a device leaks native SDK memory. When fetching user IDs fails, that ID buffer is never freed. When fetching user data fails, the user ID pointer is never freed. The filtered-out "su"/"ssu" admin blobs keep their native objects. A failed fetch also returns an empty list, so callers cannot tell it apart from a device with no users. Leaks should stop, and failures should surface.

Right now the ID-fetch path throws on an error code without calling BS2_ReleaseObject on userIDs, so that buffer leaks every time. In the user-data fetch, BS2_ReleaseObject(userIdPointer) only runs after the success check, so any error from BS2_GetUserDatas skips it. The result is filtered to drop "su" and "ssu", but those blobs still hold native allocations that nobody frees, because the caller never sees them. I'll free userIDs before throwing. I'll move the userIdPointer release to right after the call, so both paths release it. For each admin blob, I'll call ReleaseUserBlobObjects before filtering it out. That approach is cheaper than having callers release what they never receive.

The catch block logs the error and returns an empty list. That hides device failures as "no users", and a caller could act on that wrongly. I'll keep the log and rethrow a generic "User Info Fetch Exception". The existing test against an unknown device 4242 asserts an empty result, so it must change to expect GetAllUserInfoV2 to throw. Callers that relied on the empty list probably need a look.